Several EPGU statement list forms each build the "Дней отсутствия" (days of absence) box beside the date period by hand, using identical copied code. Keep this one definition so the box looks and behaves the same on every form, and so future changes happen in one place.

Today this form, like at least four other EPGU statement list forms, builds the days-of-absence control itself. After AddPeriod returns the begin/end pickers, it creates a NumericUpDown named "missedDays", 60 wide, with a maximum of 365. It then adds a "Дней отсутствия" label with a top padding of 6 and the numeric box to the parent of _period[1]. The copies are identical, so any tweak to width, limit or label text has to be repeated by hand and can drift.

AddPeriod already lives in the shared base form in the Common WinForms namespace, so the natural home is a protected helper beside it. The helper takes the period array and returns the NumericUpDown, and each form assigns the result to its own _missedDays field. Those fields and whatever reads them stay put. The helper must keep the same name, width, maximum, label text, padding and add order, because those two controls are appended after the end picker. A test should check that each form still shows the label and then the box after the end date, and that the box keeps the 365 maximum.